The player tests and the near tests each carry an identical private helper that holds a key for some seconds of game time. Two copies can drift apart. Tests that need to walk the player should share one definition.

PlayerTests and NearTests each define the same private static Walk(KeyCode, float). It sets the key down with Input.SetKey, runs Engine.RunSeconds for the duration, releases the key, then runs one more frame with Engine.Run(1). That trailing frame matters: the key release has to be processed before the tests assert on position or state. A private copy per class means any tweak, such as changing that extra frame, has to be made in two places and can easily diverge.

I'm moving it to the static World class, which already holds shared setup like Managers, so the two classes can share one copy. A base test class could also hold it, but World is already the place for shared test helpers. I keep the body exactly as it is so timing-sensitive assertions stay as they are, such as X(player) > 5.5f and the tutorial resource stepping to 2. Every call site becomes World.Walk. No new test is needed, since the existing walking tests should simply keep passing.